The test suite has grown overlapping tests that check several behaviours at once, which makes it slower to run and harder to maintain. The pipeline cleanup test should cover only deleting the given chat types, with its name saying exactly that.

Right now the cleanup test seeds one Say, one Party and one TellIncoming message. It asserts that `Store.CleanupDeleteTypes` with Party removes one row and leaves Say and TellIncoming. It then calls `Store.CleanupRetainOnly` with TellIncoming, expects one more row gone, and expects only TellIncoming to remain. The name, "given types or all but the kept ones", admits that it pins two behaviours. Across the suite I am pruning or merging tests like this, as in the settings, core and main-parts tests. So here I keep only the delete-by-type half and rename the test to match. I could split the retain-only half into its own test instead. That would work against the goal of a smaller suite, though.

I still need to check whether `CleanupRetainOnly` is used or covered anywhere else. If it stays in use, losing this check may leave it with no test at all. The test that remains should still pin two things. The delete reports exactly one row for the Party type. The remaining set, with its keys sorted, is exactly Say and TellIncoming.